Two tests in the suite check the same 2.1 product instruction opened as 3.6: one checks products, species, classes and prices, and the other checks that enumerated values survive every version step. Each test reads products21.pin and converts it on its own, so the setup is written twice and the two halves of one scenario can drift apart. I want a single test that opens the file once and checks everything about it, including every enumerated value. The coverage should stay the same, and the test should describe in one place what the 3.6 PIN editor gets from a 2.1 file.

Today ProductInstruction21OpensAs36WithItsProductsClassesAndPrices loads products21.pin through ProductInstructionInterface_v2p1.LoadProductDefinitionFile and converts it with ProductInstructionConverters.ConvertPinFromV2P1ToV3P6. It then checks the timber product's diameter classes, its nine matrix items and the price of the 430/200 cell. ProductInstruction21KeepsItsEnumeratedValuesThroughEveryVersion repeats the same load and conversion, takes pin.ProductDefinition[0].Item as timber again and ProductDefinition[1].Item as pulpwood, and checks the enumeration members. Both tests work on the same object graph.

I am folding the second test into the first. I remove its attribute, signature, opening lines and the repeated timber declaration. The pulpwood declaration and all its assertions go straight after the price check, so they reuse the pin and timber variables the first test already has. I could instead pull the load and conversion into a shared helper and keep two facts. But that keeps two entry points for what the doc comment presents as one editor scenario. Merging is simpler and reads the file once.

The merged doc comment has to carry the second test's description. It should cover each step mapping every schema member, not only the first one. It should list the pulpwood product's second adjustments, its midpoint classes, with a calculated Norwegian mid becoming Midpoint from 3.0 on, its mid volume diameter, physical length and condition, and the cell with manual-only bucking. For the timber product it should list the distribution, the limitation and the cell where bucking is forbidden. The trade-off is that if an early assertion fails, such as the price check, the enumeration checks after it do not run in that pass. I accept that because both halves depend on the same conversion working.

No assertion changes. Afterwards the single test should still pin DiameterClassAdjustment2 and Midpoint on the pulpwood product, plus the rest of the enumeration checks, alongside the class limits and the 520 price. Nothing outside the test changes for this merge. I still need to check that no other test or documentation refers to the removed test name.